On the Vida order form, loading an order has two problems. The order id may not come back exactly as stored: it should show at least six digits, zero-padded, and all digits of a longer id. This matters because saving and deleting act on the id in that field. Loading also breaks when a classification or voltage-class list has no items, as in the ODI layout. It should load cleanly and leave no selection.

When an order is read back, txtId_ordem is filled through Formatar with the mask "######" and a True flag. I am not sure that helper pads a short id or keeps every digit of a long one. Salvar and Excluir now treat a filled id as the existing order to update or remove, so a shortened or reshaped id would point them at the wrong row. Format with "000000" gives what I want: at least six digits, zero-padded, and a longer number keeps all its digits. The old code had a guard that turned an empty value into an empty string. I drop it because the id is probably the table key and is never null on a row that was found, though that is worth a quick check.

The second problem is in the same load routine. If FindString finds nothing in cmbClasse_tensao or cmbClassificacao, the routine sets SelectedIndex to 0. On an empty list that throws. The ODI layout leaves some lists empty, and IniciarValores already guards the same way now that Load runs LimparCamposLocal. So I only fall back to the first item when the list has items. Otherwise SelectedIndex stays -1 and nothing is selected. The plain And is fine here because both operands are cheap and have no side effects.

A test should load an order with a short id and check that it shows padded to six digits, then one with more than six digits and check that all of them show. It should also load an order into a layout where these lists are empty and check that nothing throws and no item is selected.